DeviceScale and the neighbouring view classes refer to core types such as DrawPhase and Canvas only through unreadable single-character aliases declared at the top of each file. That makes the code hard to read, search and review. The code should use the real type names, with no change in behaviour.

Today DeviceScale opens with using-aliases that map 欷 to DrawPhase and 满 to Canvas. Its fields, the Layout and Mode accessors, Reset and Set all use those aliases. Nothing in the class's logic depends on the alias form. The constructor and Reset set the mode to None, and Set stores the canvas and phase it is given. So the fix is purely mechanical: remove the alias directives and write DrawPhase and Canvas directly. The other choice is to keep the aliases under readable names, but that still leaves a layer of indirection for every reader, and the plain type names are already short.

The same alias pattern, with the same symbols such as 满 for Canvas, appears in other files, for example AsyncValueReader, SelectionRenderer and ShapeSelectionController. Those files should be renamed in the same pass so the codebase stays consistent. One thing needs care. An alias maps to a specific type in each file: 깪 stands for RepaintFlags in one file and InvalidateFlags in another. So each file has to be expanded using its own directives, not a global symbol mapping. No behaviour should change. A clean build, plus the existing paint and selection tests passing unchanged, is the check.